In the engine's message log, TCP frames received from a peer name it differently from frames sent to it. Replies read from an IPv4 peer show up as "[::ffff:127.0.0.1]:port", while sent frames show "127.0.0.1:port". Log consumers can't match both directions to one peer. Both directions should name the peer the same way, in its IPv4 form. Separately, the test that checks a secret token never reaches disk looks only at the main database file. It should cover every file the database writes next to it.

The send path in TcpProtocolConnection already takes the socket's RemoteEndPoint as an IPEndPoint. When the address is IPv4-mapped-to-IPv6, it maps it back to IPv4 before logging and returning it. The two inbound sites do not. These are the raw read loop and EmitCompleteLines in line mode, and both pass `_client?.Client.RemoteEndPoint?.ToString()` directly. A dual-mode socket reports an IPv4 peer in its mapped form, so inbound and outbound disagree. I don't want to copy the mapping into two more places. Instead I'll move it into one private helper that takes an optional Socket and falls back to `_client?.Client`. The send path and both inbound paths will call it. The helper returns null when the endpoint is missing or isn't an IPEndPoint. Send keeps throwing "TCP remote endpoint unavailable" in that case, and inbound frames carry a null endpoint as they already could when the client was gone.

In the engine tests, the TCP round trip needs to keep the listener's port in a variable. It should then assert that the inbound "pong" entry's endpoint is exactly `127.0.0.1:{port}`, the same name the sent frame uses. That pins down the mapping for replies too. The persistence test only reads dralalin.db. The database probably keeps sidecar files such as a journal or write-ahead log where the token could still appear, so the check should loop over every file matching dralalin.db* in the directory.